The test project has drifted: each test file has its own small reflection helpers for calling a form's private handlers and reading its private fields. Some versions walk base types and unwrap invocation exceptions, and others do not. The MessageBox closer also lives in shared static state. On top of that, the tests for the non-visual Global class pull in Windows Forms only for one WCONFIG screen test. I want a single set of helpers that every test uses, with each test living beside the code it exercises. That way failures read the same everywhere and a fix to a helper reaches every test.

This file tests Global on its own terms. It copies the database, writes a recibe.txt, calls Leer_Bascula and checks Global.Nserie. One test breaks that pattern: WCONFIG_muestra_la_configuracion_leida_de_la_bascula. It writes the LC, Lt, LH, LF and Ld replies, opens a WCONFIG with mode 3 and reads controls back through a private Control helper that calls Controls.Find. That test is the only reason this file imports System.Windows.Forms. It is really a WCONFIG screen test, and it uses yet another way of reaching controls, different from the Campo helpers the other test files use.

The cause is duplication. BasculasTests has its own Llamar, which only looks at the concrete type and does no unwrapping, and its own generic Campo. The form-test base has a non-generic Campo that walks base types, plus Llamar and Boton. Another file has the fuller pair, which walks base types with DeclaredOnly and rethrows the inner exception through ExceptionDispatchInfo. I am folding all of these into one Ayuda class, based on the fuller pair, so that a failing handler shows its real exception and not a TargetInvocationException. I considered keeping the per-file copies and only fixing the weak ones, but they would drift apart again.

For this file, the WCONFIG test comes out together with its Control helper and the Forms import. It probably belongs with the other WCONFIG tests that already reach fields by name. Its assertions should survive the move: the scroll text, the prefix, the label contrast of 5, the header alignment, the discount password checkbox, the supervisor text, and the format 2 values in Global.user_formato2. It still has to dispose the window. In the form-test base, the static Mensajes list and the static cierre timer become a per-test Mensajes instance that Dispose releases. A Forms timer ticks on the thread that created it, so one shared static timer is fragile across tests. Pulsar, Texto and Desplegable switch to the Ayuda calls, and Boton goes away.

The remaining Global tests here should still pass without Windows Forms loaded. The relocated tests should behave exactly as before, since only the helpers change and not what they assert. I still need to check every remaining caller of the old Campo, Llamar, Boton and Mensajes so that nothing references the removed members.